The FPS meter toggle doesn't survive a restart. When a player switches the meter on or off, the choice is saved, but every launch starts from the Inspector default again. The meter should come up in whatever state the player last chose.

Right now SetEnable flips Enable, writes the new state to PlayerPrefs under "FpsMeter" and updates nLabel.enabled. Start never reads that key, so the saved value has no effect and each launch begins from the serialized Inspector field. The fix is to read the key at the top of Start. I'll use the current Enable as the default for GetInt so that a fresh install with nothing stored still honours the Inspector setting. I prefer this to always writing a default on first run, because it leaves nothing stored until the player actually toggles.

The read has to come before the VersionManager.isTestingVersion() check so that testing builds still force the meter on, whatever was stored. I'll also update the comment in SetEnable, since it currently says Start ignores the key. A test should cover three cases: a stored 0 or 1 sets Enable at launch, a missing key falls back to the Inspector value, and a testing build is forced on.